In the press-center context, the deletion validator for input/output movements uses MOVEMENT_ADD as its cut-off, so more users may delete movements than intended. Deletion should be allowed only up to the Administrator level. The validator's failures also need to be built in the form the validation classes now expect, so the project still compiles and keeps reporting errors.

When the press-center parameters are active, the validator rejects deletion if `context.Level > UserLevel.MOVEMENT_ADD`. The comment states the rule the same way: above the threshold is refused, equal to or below passes. I want to keep that comparison and its direction exactly and only move the threshold to `UserLevel.Administrator`, updating the comment to match. That way a user at exactly Administrator is still allowed and anyone above it is refused. I am not changing the message text or the "Contexte centre de pressurage" property name. The non-updatable-tanks check, which runs off `IoMovementHelper.GetNonUpdatableTanks`, also stays the same apart from how its failure is built.

Both failures currently use a `ValidationFailure(property, FailureLevel, message)` call. The validation types are being reworked: other validators now pass a `new ValidationFailure(property, attemptedValue, message)` to `AddFailure`. So I'll switch to the `(property, attemptedValue, message, level)` form, passing null as the attempted value and keeping `FailureLevel.ERROR`. The admin level name is also being renamed elsewhere (`Administrateur` becomes `Admin` in the connection services), so I still need to check which enum member actually exists before relying on `Administrator`. Tests should cover a level equal to Administrator passing, a higher level producing exactly one ERROR failure with the French message, and the tanks failure still being raised at ERROR level.